When saving proxy settings, a proxy address entered with an "https://" prefix gets "http://" put in front of it, so the stored address is broken. Addresses that already carry an https scheme should be kept as entered, and scheme-less addresses should still get http by default.

Right now, once the user confirms the restart prompt, the save handler checks proxyAdress. If it is non-empty and does not start with "http://", it prepends "http://". An address like "https://proxy:8443" fails that StartsWith test, because "https://" is not a prefix match for "http://". It then gets turned into "http://https://proxy:8443", which is not a usable proxy URI.

The smallest fix is to extend the same condition so that a leading "https://" also skips the prefixing. I'm not rewriting it around Uri parsing, since the existing behaviour for bare host:port entries has to stay unchanged. The comparison is still case-sensitive, so "HTTPS://" would still get prefixed. That is worth noting but is outside this fix. Whatever code later consumes the saved address probably needs a look to confirm it accepts an https proxy. A test should pin down three cases: an https address stays as entered, a bare host gets "http://", and an empty value stays empty.